When a job is opened, its station setup is taken from whatever Station row has the highest ID. Any station added to the job therefore becomes the setup the next time the job is opened, including the local stations that a cross-section survey writes. Closing and reopening a job should bring back exactly the station that was set up when it was closed, or no setup at all if the setup was cleared.

Today the constructor runs "SELECT * FROM Station ORDER BY StationID DESC" and restores the first row as CurrentStation. A station written for any other reason, such as a survey's local stations, is picked up as though it were the setup. A cleared setup also comes back after reopening, because the Station row is still there. The cause is that the job never records which station is the setup, so "newest row" has to stand in for it. Deleting stations when the setup is cleared would lose history that other records probably reference, so I will add a single-row pointer table, StationSetup, that holds the StationID. The loader joins StationSetup to Station and also records StationID on CurrentStation.

Dispose is where the pointer gets written. It clears StationSetup, then inserts the current StationID, but only when SetupDone is true and StationID is not 0. A station that was never saved to the database is not written. If DBConnection is null, Dispose returns early as before. Other things still need work: the StationSetup table has to exist in the schema and in test fixtures, and whatever sets up a station has to copy its ID onto CurrentStation. Tests should check that a job with a StationSetup row reopens set up, and that after a cross-section survey the reopened job has SetupDone false.